When the map's custom curved mesh is built with a second UV set, the two UV channels come out wrong: the primary UVs and the second set do not stay separate. The primary UVs should follow the mesh's vertical extent, and the second set should keep full 0–1 coverage. Shaders sampling either channel currently get bad coordinates.

CustomMesh builds the map geometry from settings such as m_cells and m_yMax. When a second UV set is requested, the second channel probably ends up sharing or overwriting the data of the first, so the two channels cannot differ. The likely cause is one buffer being reused for both channels, or one channel being assigned from the other, so the last write wins. I need to find where the mesh assigns uv and uv2 and give each channel its own storage and its own values. Copying uv into uv2 afterwards would not fix this, because the two sets are meant to differ, not match. The primary V should scale with m_yMax. The secondary V should run to 1.

For the test I use the smallest case: one cell, m_yMax of 0.5, second UV enabled. The component is added while the object is inactive, so the fields are set before the mesh is built on activation. Vertex 7 is probably a top-right vertex. I want its primary UV to be (1, 0.5) and its secondary UV to be (1, 1). With those values, any aliasing or swapping between the two channels makes one of the assertions fail.